When the monitor reads a log line that passes the filters, it fetches the username and host fields twice: once for the filter check and once to build the row. I want each entry's fields looked up only once per line, with the same rows shown as today, so large logs are cheaper to process.

Right now, for each non-comment line, the loop in MonitorControl calls Field(Entry, "cs-username") and Field(Entry, "r-host") inside the Matches checks against _UsersContains and _HostsContains. When both match, it calls Field again for the same two names to fill the ListControlCell row. Field probably resolves a column name through Me.Fields before indexing into Entry, so the repeat costs a lookup on every matching line. I'll read both values once into local User and Host variables and use them for the filter check and for the cells. I'm keeping Field itself and the calls for time, c-ip and cs-uri as they are, so this stays a small local change.

The behaviour has to stay identical. The column order (time, c-ip, username, host, uri) stays the same. Whatever Field returns when a column is missing or a line has too few tabs now passes through one variable to both uses. A test should feed lines with matching and non-matching users and hosts, plus a line missing one of those columns, and check that the rows come out the same as before.